The cmdlet attributes for the global-infra monitoring-binding mirror stack status commands, and similar generated cmdlets, name their verb through `VerbsCommon.Invoke`. PowerShell defines no such member, so the project fails to build. The commands should compile and keep their existing `Invoke-…` names.

`InvokeGlobalInfraGetGroupMonitoringBindingMirrorStackStatus` declares its verb as `VerbsCommon.Invoke`. In System.Management.Automation, `Invoke` belongs to `VerbsLifecycle`, and `VerbsCommon` has no `Invoke` member, so the attribute cannot resolve. The fix is to reference `VerbsLifecycle.Invoke`. That constant's value is the same "Invoke" string, so the exported command name stays `Invoke-GlobalInfraGetGroupMonitoringBindingMirrorStackStatus`. The `ConfirmImpact.High` setting and the output type stay as they are. I could pass a bare "Invoke" literal instead, but using the lifecycle constant matches the convention the attribute already follows and keeps the verb tied to PowerShell's approved list.

The same mistake appears in the sibling monitoring-binding cmdlets and in the heatmap cmdlets, including those using `Cmdlet` rather than `CmdletAttribute`. I'll fix them together and search the whole project for any remaining `VerbsCommon.Invoke`. A test should import the module and confirm each command resolves under its `Invoke-` name. The build succeeding is itself the main check.